The results view doesn't do its two main jobs. Picking a timeline in the second list leaves the chart empty, and the export action stops after the input checks without writing any report. Selecting a timeline should chart its score at each timepoint, labelled by sample name, in timepoint order. Exporting should write the report as a text file to the chosen folder under the chosen name, using the entered padding, and confirm success. If any loaded result has no matching entry in the loaded library, the user should be warned, since that usually means the wrong library was loaded.

Right now `ResultsView` takes only the list of `FragmentResult`s and binds `listBox1` to it. `listBox2_SelectedIndexChanged` has an empty body. The export handler runs its earlier validation and then reaches the end of the method without doing anything. Only the export gap has this cause: the form lacks what it needs. Writing the report needs the oligopeptide library, which it uses for cleavage sites and parent sequences, and the form never receives it. So I'll add a `List<OligopeptideLibraryEntry>` parameter to the constructor and keep it in a field. Every caller that opens `ResultsView` has to change to pass the loaded library, and I still need to find those callers.

For the chart, I'll take the sender's `SelectedItem` as a `FragmentTimeline` and clear `chart1.Series[0]` first. If the selection isn't a timeline, including when nothing is selected, the chart is simply left empty. The timepoints dictionary is keyed by the sample's start column, and dictionary order isn't something to rely on, so I'll order by key. Then I'll add one point per timepoint with `SampleName` as X and `Score` as Y. NECs are kept separately from the timepoints and stay off the chart.

For export, I could match library entries myself inside the form, but `AnalyticsModule.DoesEveryLoadedFragmentResultHaveACorespondingLibraryEntry` already encodes the rule. Its tests require exactly one entry per accession, so a duplicate fails the check too. I'll call it and show a message pointing to the wrong library. After that I'll parse the padding with `Int32.Parse`. The screen has a single padding box, so the same value goes to both sides of the cleavage, and NECs aren't separated. I'll open a `StreamWriter` on the output folder combined with the file name plus ".txt", hand it to `OutputFile.WriteDataToFile` with the results and library, and show a success message. I'm assuming the earlier validation already rejects a non-numeric padding or missing paths, but I still need to check that, because otherwise `Int32.Parse` or the writer would throw here.

For tests, the forms are awkward to drive, so I'll exercise what they call. The library check needs cases for a match, a missing accession and a duplicate accession. There should also be an end-to-end check that loads a small library, imports a small data file and writes the report. Both should go through the same `InputDataFile` and `OutputFile` classes the forms use.